The report view model matches task contacts using a contact-type enum of its own, EContactType, with OWNER, INVOICE and CUSTOMER. Other view models that look up the same contacts use different enums of their own. Contact lookups should all go through one shared contact-type definition, so every screen agrees on which code means owner, invoice or customer.

In this report setup, the owner, invoice and customer panels are filled by calling SingleOrDefault on Task.Contacts and comparing ContactType with an EContactType value cast to Int16. That is one of several parallel enums. Nearby files use ContactTypes, ContactType, MContactType and the like for the same meaning. The shared TaskContactType, with members Owner, Invoice and Customer, is the single definition I am moving every lookup to, so I only swap the enum references here. I keep the Int16 cast. The comparison then rests on TaskContactType's numeric values matching the codes stored in ContactType, and I still need to confirm those values line up with the old EContactType ones.

The behaviour around each lookup does not change. SingleOrDefault still throws when a task has two contacts of the same type, and a missing contact still gets an empty MTaskContact panel. Once nothing references EContactType, it can probably be removed. A test should build a task with one contact of each type and check that each panel picks up the right contact.